The sign-in service's address is hard-coded wherever a token is fetched, so the app can only authenticate against one fixed host. It should be configurable from one place, the same way the API base address already is. That lets other environments work without code edits.

Right now this service builds its token client from a literal URL ending in /oauth/token. The same literal is duplicated in ApiService, which already exposes a settable static ApiBaseAddress for the API host. So pointing the app at a different auth server would mean hunting down and editing every copy. I want ApiService to own the auth host as a static settable AuthAddress, defaulting to the current host so nothing changes by default. This service then builds its client from ApiService.AuthAddress plus the path. I prefer this to a per-service setting because it mirrors ApiBaseAddress and keeps a single source of truth.

The path is simply appended, so the configured value should have no trailing slash. Otherwise the URL gets a double slash. The request body, audience and credentials stay as they are. Other token-fetching spots probably need the same swap and still need a look. A test should pin down that changing AuthAddress changes the URL the token request goes to.